When a SpreadsheetML column or row element spans several columns or rows, the next element with no explicit index is placed right after the spanning element's first position. That overlaps the span. It should be placed after the whole span, so the layout and formatting of the reading come out right.

In the column handler, after computing the width, I set columnCount to index, and the comment there says the span is deliberately not added. The row handler does the same with rowCount. That running count is probably what positions the next unindexed column or row. So an element with index 3 and span 2 covers positions 3 through 5, yet the following element lands at 4. It overwrites part of the span, and every later implicit position shifts. The range I pass to SetMultipleColumnsRows already runs from index-1 to index+span-1 in 0-based terms, so the count should follow the same end: index + span. This assumes span means extra elements beyond the first, which fits that range. I still need to check how the next index is derived from the count.

The fix belongs in both places. Fixing only columns would leave rows with the same overlap. I am also updating the comment so it no longer describes the old behaviour. Tests should cover an element with a span greater than zero followed by an element with no index, once for columns and once for rows. They should assert where that element lands and that the widths or heights of the spanned elements are kept. With span zero the result must stay the same as today.